With auto-save of gain data turned on, or when a screenshot is saved, the file is written into a "Gain" or "Images" folder under the working directory. If that folder does not exist yet, the save fails. Saves should work on a fresh install without anyone creating these folders by hand.

When Config.AutoSaveGain is set, the code builds gainPath from Environment.CurrentDirectory plus "Gain" and passes it to SaveFile.Write with a timestamped ".gain" name. The image path works the same way: destPath is Images under the current directory plus a timestamped ".png" name, and Bitmap.Save writes to it. Neither path checks that its folder exists. Bitmap.Save probably throws when the directory is missing. SaveFile.Write probably fails too, but I still need to look at what it does with a missing directory.

The fix is to call Directory.CreateDirectory before each write. It does nothing when the folder is already there, so I don't need an Exists check first, and I avoid a race between checking and writing. I could put folder creation inside SaveFile.Write, but that would change a shared helper, and it wouldn't cover the bitmap save anyway. So I create the folder at each call site. For the image, I take the folder from Path.GetDirectoryName(destPath) so the folder name lives in one place. The existing comment already says two saves within the same second share a file name; this change leaves that as it is. A test should start from a working directory with no Gain or Images folder and check that each save creates the folder and writes the file into it. It should also check that saving works when the folder already exists.